When a book the user lacks rights for is opened or downloaded, the app does not handle it well. A refused download is only marked as cancelled and nothing is shown. After the DRM screen lets an open go ahead, the book does not reopen. The DRM screen's product-page link does nothing in the main window. The existing DRM screen is also shown straight from the notification, which arrives on a worker thread. The main window should show the DRM screen for refused downloads, reopen a book once the screen allows it, and show the linked store page. All of this should happen on the UI thread.

The main window view model registers for DRMBlockedAccess, DRMPromptOnAccess, Windows_NoteAdded and LibraryScanComplete. In its DRM branch it builds a view model and then awaits ChildWindow.ShowWindow(wm, allowMultipleWindows: false) on whatever thread delivered the notification, even when wm was never built. Notifications come on a worker thread, so showing a window there is wrong. I'll send the call through IoC.Get<IDispatcher>().InvokeAsync and only make it when wm is non-null. The core side changes too. The download queue now posts "DRMBlockedDownload" with the document definition when it skips a book. The web text view now refuses to open a book without rights and hands the attempt to the DRM manager. The window has to react to both.

I'll register three more names and give each its own early-returning branch. For DRMBlockedDownload, with an IDocumentDefinition as data, I'll build a DRMInteractionViewModel using the new InteractionBlockedDownload kind and the book's ProductId, and show it on the dispatcher. For "ReopenDocument", with an IFileOpenAttempt, I'll call LoadDocument(reopenAttempt.GetTargetDocument()) on the dispatcher, which reuses the normal open path. For "LoadStorePage", I'll get the WebStoreViewModel, set its UriSource from the notification data and make it StoreContent. That needs the Store namespace import. The link is a full address, so it must not go through the search escaping. The store view model change keeps escaping inside OnSearch, on the search term only.

Type checks on the data keep an unrelated payload from being cast blindly. A core test should pin down that opening a locked book posts DRMBlockedAccess carrying the attempt's target product id and leaves the view on its old document. On the window side, a refused download should show one DRM window, and a reopen should load the target document.